Opening saved data files misbehaves in a few quiet ways. A file whose extension is in lowercase (".dat" or ".drt") is ignored instead of opened. A data file that fails to load still opens the data window on empty or stale data. When the temperature analysis threshold is not a valid number, the analysis is cancelled without any message, so the user has no idea why nothing happened. Each of these should either work or tell the user what went wrong.

In the open-file path, the extension from Path.GetExtension is compared to ".DAT" and ".DRT" with plain equality, which is case-sensitive. A file named with a lowercase extension matches neither branch and simply does nothing. The fix is a case-insensitive comparison (string.Equals with OrdinalIgnoreCase), not an upper-casing of the extension. The comparison stays explicit and the same for both branches. Next, sdd.Load(FileName) is called and its result is discarded, so fData is shown even when loading failed. I am relying on Load returning a bool, which the call site suggests. I will return early when it returns false. Whether Load reports the failure to the user on its own still needs a look.

For the temperature analysis, the Convert.ToDouble call on tbTreshold is already wrapped in a try, but the catch just returns. I will keep the early return and add a MessageBox showing the exception message, titled with the localized "strFailure" string from locRM. That matches how other failures are reported. A test should cover several cases. A file with a ".dat" extension should open the data view. A file Load rejects should not open fData. A non-numeric threshold should abort with a message rather than starting an analysis.